The QuadDraw form's button handlers send general messages to the QuadraMAX using bare numeric codes such as 17, 22, 23, 25, 28, 9, 8, 36 and 15. The cable-calibration default key is also written as the raw binary literal 0b1101. Nobody reading these handlers can tell which device command each number means, and a typo or a renumbering in the firmware protocol would go unnoticed. Every call should name the command it sends, using the message definitions the project already has, and the bytes sent to the device must stay exactly the same.

Right now each handler on this form passes a literal integer as the message index to QMController.SendGeneralMessage. Examples are 17 for the inrush slew scrollbar, 22 and 23 for port 1 ground isolation and measurement, 25 for the cable IR-drop test load, 28 for picking the current-read ADC, 9 for manual fan speed and 36 for the Type-C-only/PD-supported toggle. The generic send path compares the selected index against 15 to decide whether to validate the trigger-watch text boxes. The fan toggle hard-codes index 8. The calibrate handler falls back to the byte 0b1101 when the key spinner is disabled. None of these numbers says what it does.

The cause is plain readability and maintenance debt, not a runtime bug. The protocol numbers are spread across many handlers, so auditing or updating them means grepping for magic integers. I mean to use the names the project already exposes: QuadraMAX.GeneralMessages for the general-message codes and QMController.MessageKeys for the calibration key. This keeps a single source of truth for the protocol, and the call sites then read like the commands they issue. I could add local constants in this form instead, but that would duplicate definitions and could drift from the real ones. Reusing the shared enums is the better choice.

The main risk is a mismatch: an enum member whose value is not the literal it replaces. Before relying on them, I need to confirm these members and their values: SetInrushSlewLimiter is 17, EnablePort1GroundIsolation is 22, EnablePort1GroundMeasurement is 23, SetCableIRDropTestLoad is 25, SetCurrentADC is 28, SetManualFanSpeed is 9, EnableManualFanSpeed is 8, TogglePDSupported is 36, SetupTrigger is 15, and MessageKeys.CableCal is 0b1101. If any differ, the change would quietly alter what the device receives.

Casts need care. SendGeneralMessage takes the index as a ushort here, so each enum value is cast to ushort. The trigger check compares against an int index, so that value is cast to int. The fan handler's local index is also an int. The calibration key is cast to byte, which matches the existing ternary, where both branches are byte. Parameter values stay as they are: 63 and 0 for fan speed, 0 to 3 for the ADC selection, the packed _params word for the PD toggle, and the boolean-derived 1 or 0 flags. The CurrentReadADCIndex bookkeeping beside the ADC messages does not change either.

Nothing else in this file has to move. Other forms or helpers may still use the same literals, and they probably deserve the same treatment, but that is separate work. The existing behaviour around the trigger watch boxes also stays as it is: when any box fails to parse, nothing is sent. The PD toggle's else branch, which only relabels the button when nothing is sent, stays too.

A test should pin each named code to its numeric value, so that SetInrushSlewLimiter equals 17, EnablePort1GroundIsolation equals 22, SetCurrentADC equals 28, and so on, and MessageKeys.CableCal equals 0b1101. If someone renumbers an enum entry, the test fails rather than the hardware misbehaving. Where the controller can be faked, a check that clicking a handler records the same index and parameter as before would confirm the wire bytes are unchanged.